The local helper that measures the distance from a free ready button to a remaining player is named as if it picked a maximum. That misleads anyone reading the button-selection code. It should get an accurate name, with no change in behaviour.

Inside the loop over free ready buttons there is a local function, `MaxDistanceSelector`. It takes one `PlayerObjectController` and returns `Vector3.Distance` between `readyButton` and that player. It does no maximising at all. The comparison against the running best happens later, in the `Where` filter. The comment above it already says "Distance from this button to one remaining player". So the name is the only misleading part, and a reader could easily think the selector itself reduces to a maximum.

I'm renaming it to `DistanceToPlayer`, which matches the comment, and updating its one use in the `Select` call. It is a local function, so nothing outside this method can refer to it. The filtering, the comparison and the assignments stay exactly as they are. A test only needs to confirm that the same button is chosen as before. There is no new behaviour to pin down.